The grid's text-file export misaligns columns when a row's first visible value is blank, for example an empty Rut. Every exported line should have exactly one separator between each pair of visible columns, whatever the cell contents, so the file parses reliably.

The export loop builds AV15TextFileLine for each row. For every visible column in AV16ColumnsSelector, it adds ";" only when the line built so far is non-empty after RTrim. If the first visible column is empty or only whitespace, the line still looks empty when the next column comes, so no separator is written and every later field moves one place left. An empty INT_Rut, probably an early column, triggers this. I will track how many visible columns have been written in AV25VisibleColumnCount, reset to zero at the start of each row, and add the separator whenever that count is above zero. This is simpler than always writing a separator and trimming it off afterwards, and it does not depend on what the cells contain.

I still need to confirm that the counter goes up once for every visible column appended, including empty ones. If it doesn't, the bug stays. In the test, row N2 gets an empty INT_Rut, and the test should check that its exported line has the same number of separators as the other rows.